In Mau Binh, when the second or third row holds four of a kind or a straight flush, the highlight effect shows up over the first row instead of over the row that earned it. Players should see the glow on the row that actually scored.

When a special hand turns up in one of the rows, GameMauBinh calls NoticeManager.instance.ShowEffect with HIGH_LIGHT. It passes a position and a target game object. For the second and third rows the target is already correct: imgLimbs2.gameObject and imgLimbs3.gameObject. The position, though, is always imgLimbs1.transform.position. It looks like a copy-paste slip from the first-row case. The result is that the effect for type2 or type3 being FOUR_KIND or STRAIGHT_FLUSH is placed at row one, while the intended target is row two or three.

The smallest fix is to take the position from the same image whose game object is passed, so position and target always agree. I could add a helper that derives the position from the object. But ShowEffect's signature is shared, and I don't want to touch other callers for this.

If several rows qualify, each still gets its own effect, now in its own place. A test should check that the highlight for row two or row three sits at that row's position.